Several names in this part of the beam-processing code are hard to read or misspelled. Local variables such as typeToAS, VB, dopSimbol and SerSize give a reader no idea what they hold. The private check getIsTSCanCalculteGross has a typo in "Calculate". This makes the profile and attribute logic slower to review and easy to misread. I want these identifiers to have clear, correctly spelled English names, with any comment that mentions them kept in step. Behaviour must stay exactly the same: same attribute types recorded, same cut flag, same flat-profile decisions.

The code works, but several names hide what it does. In the user-defined attribute loop, typeToAS holds the CLR type found for an attribute name, whether double, int or string. That type is then added to or overwritten in BeamParameters.userAttributeTypes. In the cut check, VB is each VirtualBeam in beam.beams. In the profile check, dopSimbol is the character walked upward from 'A', and SerSize is the result of splitting the profile string on '*'. None of these names tells a reader what the value is. The private method getIsTSCanCalculteGross also has "Calculate" misspelled, which makes searching for it awkward.

This is a rename only. I'll use attributeType, virtualBeam, letter and sizes, and fix the method name to getIsTSCanCalculateGross. Each new name describes the value's role in the code around it. I'm not touching control flow, comparisons or resource-string lookups. Those lookups are LookupString(27943), (27956), (28099) and (27945). The '*' separator, the InvariantCulture parsing and the `sizes.Length < 2` guard also stay as they are. The Russian comments above the methods stay untouched, since this work is only about identifiers.

I'm keeping the change narrow on purpose. The code suggests other cleanups. The ContainsKey-then-Add-or-assign pattern on userAttributeTypes could become a single indexer assignment. The foreach with break could become an Any() call. Doing either would change the shape of the logic, even if the result is the same, and that goes beyond a readability fix. A rename can be checked line by line as meaning-preserving, and I want reviewers to be able to do that. Other names here, such as heightSect and widthSect, are already clear enough, so I'll leave them.

The method rename is the only part with reach beyond a single block. getIsTSCanCalculteGross is private, so callers can only be inside this class. I know of one call site, in the flat-profile branch that checks profileType against LookupString(28099), and it must change along with the declaration. I still need to search the whole file for any other use before building. The comment in that branch names the method too, so it needs the corrected spelling or it will point at nothing. Because the method is private, there is no cross-assembly caller to worry about, though reflection can still reach private methods. Still, a quick project-wide search for the old spelling is cheap, and I'll run one.

For the local variables, the main risk is a missed occurrence that still compiles because another symbol has the same name. None of the old names look like fields or type names I could collide with. Each variable's scope is one loop or one method, so the compiler will catch any occurrence I leave behind. The new names also have to avoid shadowing anything. letter, sizes, virtualBeam and attributeType should be checked against fields of this class. A field with one of those names probably wouldn't cause a compile error, but it would make the code confusing.

Behaviour should be identical, so tests should pin down existing results rather than anything new. getIsLess should still return false when the profile has no '*'. It should still give the results the comment describes, true for "40*100" and false for "40*200" and "60*100". The cut flag should become 1 when any virtual beam has hasCuts == 1, and should stay 0 otherwise. userAttributeTypes should still record the type of the last part found when the same attribute name appears with different types.